Three problems in the store screen. Typing something that is not a whole number in the upgrade box and pressing Upgrade throws instead of doing nothing. Clicking a locked level in level selection keeps the old selection, but it still hides the store, starts the game and shows ads. Re-entering level selection from inside it can lose track of which tab to return to on exit. Each should behave sensibly.

In the "Upgrade" case, int.Parse runs on input.text with no guard. Any non-integer text, including an empty box, throws. I want bad input to buy nothing. int.TryParse leaves up at 0 when parsing fails, and the existing up > 0 check already skips the purchase, so the rest of the branch can stay as it is. The coins label is a separate issue. Coin changes now refresh the store through the coin setter, so the test can also check that the coins text reads "0" after spending everything.

For level clicks, only the block that sets the selected level and calls ShowLevel(true) sits inside the level <= temp check. HideAll, StartGameDeleay and the ad calls run after that block, so a locked level still launches the game and shows ads. The fix is to move all of that inside the same condition. A locked click then changes nothing: curSelectLevel keeps its value, loadToPlay stays inactive, gameState stays LEVEL and no ad output appears. The test name and its assertions should state this.

The method that opens level selection always saves GameR.gameState into preState before setting the state to LEVEL. When it is called again while already in LEVEL, which is probably what ShowLevel(true) does from the level click, preState is overwritten with LEVEL. ExitBtn then no longer returns to the tab that opened selection. I only record preState when the current state is not LEVEL, and the record still happens before the assignment.